The file and link attachment editors belong to a single selected part, but today they are reached from the ribbon, where they appear apart from the part they edit. Users should open the FileAttachments and LinkAttachments editors from the right-click context menu of a selected part, such as C1. Each context-menu item should show the same editor control the toolbar tool uses. Neither editor should appear on any ribbon tab.

The attachment editors are PopupControlContainerTool instances in the form's toolbars, keyed "FileAttachments" and "LinkAttachments". Users probably find them on a ribbon tab today, even though they only make sense for whichever part is selected in the StruWalkerControl. I want to take both off the ribbon and put them in the control's ContextMenuStrip. Each entry is a ToolStripMenuItem whose Tag is the ToolBase. Its dropdown holds a single ToolStripControlHost wrapping the tool's existing Control. I reuse that Control instead of building a second editor so there is only one editor instance and its binding to the selection stays as it is. The catch is that a Control can have only one parent. Hosting it in the dropdown must still work after the popup tool has used it, and it should probably happen when the dropdown opens.

For the test, I start the sample, select C1, and show the context menu. For each key I check that TabsHolding finds no ribbon tab containing the tool. I then find the menu item by its Tag's Key, open its dropdown, and pump messages with Application.DoEvents. Finally I assert that the single hosted control is the very Control of the PopupControlContainerTool and close everything.